The home page test seeds a history entry with a hard-coded timestamp set in December 2026. Whether "printed fine" shows up on the history page then depends on the calendar, not the code. The seeded entry should always be current, so the test checks history rendering the same way on any date.

Right now the test writes a HistoryModel whose dateDone is the literal "20261201120000", then asserts that the history route's page contains "printed fine". A fixed timestamp ties the test to the calendar. If the history view or database filters, sorts or prunes entries by date, a value that is far in the future or, later, in the past can change whether the row appears. That gives a test that fails with no code change. I could pick a different constant, but any constant just moves the failure date.

I'll stamp the record with DateTimeHelper.GetDateTimeString(), which the app probably uses for its own history entries. That keeps the format consistent with real data and makes the entry always "now". I still need to confirm it produces the same compact yyyyMMddHHmmss form the old literal used. The test should still prove two things: a freshly recorded history row with the current time is rendered, and the home page reports no request in progress. No other changes are needed.